On a phone whose regional settings are German, changing the password sends the user's birth date to the server in the wrong shape: the slashes in a date like 05/03/1990 are probably turned into dots. The server expects the same day/month/year text with slashes on every phone. The request should carry the birth date exactly like that, whatever the phone's locale, so password changes work for these users.

ChangePasswordViewModel builds the UpdatePassword call from the current user's first name, last name, birth date and email, plus the old and new passwords. The stored Birthdate is already "05/03/1990". My guess is that somewhere along the way the value goes through culture-sensitive date handling, either a parse and reformat with a "dd/MM/yyyy" pattern or a ToString on the current culture. In .NET the "/" in a format pattern stands for the culture's date separator, so under de-DE it comes out as "05.03.1990". The fix is to do that handling with CultureInfo.InvariantCulture, or to keep the separator as a literal. If the stored string is already in the server's format, passing it through untouched also works. I'd rather not rely on the UI language ("it" here) to decide the format, because the bug follows CurrentCulture, not the app language. Other places that format or parse the birth date probably have the same issue and still need a look.

The test has to change CurrentCulture to de-DE and restore it in a finally block, so it does not leak into other tests. It records the service call through a DispatchProxy Recorder over IMelvoVelServices. It then asserts that exactly one call is made and that its text is the full expected argument string. That pins the slashes and also the day/month order, so 05/03 must not be swapped.